The OCR options dialog reads and writes the job's OCR output-format bits through the compression engine's own OutputFormat enum, cast to int. Neighbouring dialogs in the GUI likewise reach into engine and utility types for file modes and password slots. The GUI should describe what it stores in a job using the job settings' own values, so dialogs do not depend on engine types. Saved jobs must keep loading and saving with exactly the same bits, so every checkbox and the XML format choice still round-trip unchanged.

Right now the OCR dialog ties each output-format checkbox to a bit in JobProps.ocrFormats by casting members of OutputFormat to int. On load it masks ocrFormats with each cast value to set the checkboxes. The XML checkbox tests XML and XMLFULL together. The XML format combo then checks the XML bit first, and falls back to XMLFULL only if the XML bit is clear. On save, ocrFormatFlags starts as the XML bit, and combo indices 4 and 5 switch it to XMLFULL with ocrNuanceLevel set to 0 or 1. Each other checked box ORs its own bit into ocrFormats. Apart from that one enum, the logic only deals in integers stored on the job.

The need is about dependencies, not behaviour. The bits belong to the job settings and are what gets persisted. Reading them through an engine enum makes this dialog depend on the engine's type just to name numbers the job already owns. The same pattern is being cleaned up elsewhere. The input-handling dialog switches on FileMode for modeIn. The PDF options dialog passes Document.Password members to the password helpers. Both move to JobProperties constants such as PDF_MODE_IN_KEEP and PDF_PASS_INPUT_OPEN, and the engine usings drop out of the input-handling dialog.

For this file I use the JobProperties.PDF_OCR_FORMAT_* constants in place of every OutputFormat cast. I could have kept the enum and hidden the casts behind a helper, but the dialog would still depend on the engine type, which is the point of the cleanup. The names do not map one-to-one. XMLFULL becomes PDF_OCR_FORMAT_NUANCE, XLSX becomes XLS, PPTX becomes PPT, DOCX becomes DOC and HTM becomes HTML. What matters is that each constant carries the same numeric bit the enum member had. If any value differs, existing job files silently show the wrong boxes ticked, or write bits the engine reads as another format. I still need to confirm those values against the engine side, and check that the using for the enum's namespace is no longer needed in this file.

The edge cases stay as they are. If both the XML and Nuance bits are somehow set, the XML branch is still tested first, so XML wins. The save path still only ever stores one of the two. The surrounding comments still call the second bit XMLFULL. That is fine as a description of the stored meaning, though I may reword them later to match the new names. The checkbox tests keep using "> 0" while the combo tests use "!= 0". I leave that split alone, since it only matters if a constant were ever the sign bit, which I expect none is.

Other places that name OutputFormat bits for ocrFormats probably need the same treatment so the GUI is consistent. That likely includes job summaries and defaults, and I should search for them. JobProperties must expose every constant used here, including ALTO, EPUB, CSV and CONFIDENCE_REP.

A test should pin the round trip. For each checkbox, a job with only that bit set shows only that box ticked, and ticking only that box saves only that bit. For the XML combo, indices 0 to 3 save the XML bit, index 4 saves the Nuance bit with ocrNuanceLevel 0, and index 5 saves it with ocrNuanceLevel 1. Loading a job with both XML bits set must pick the XML entries. A separate check should assert each JobProperties constant equals the matching engine value, so the two cannot drift apart.